In the messenger's two SendAsync overloads, the result of TaskHelper.RunChecked is stored in a temporary local and then returned on the next line. That extra variable adds noise. The methods should return the task directly, so they are easier to read and behave exactly as before.

Both SendAsync overloads, the plain one and the one taking a TChannel, call TaskHelper.RunChecked with a lambda. The lambda sends the message through _messenger. If the message is an AsyncMessage, it returns Task.WhenAll over its Responses. Otherwise it returns Task.CompletedTask. The task that comes back is assigned to retValue and returned on the following line, and retValue is used for nothing else. The fix is to return the RunChecked call directly. I'm not adding async/await. That would insert another state machine and could change how exceptions surface, and all I want is to drop the local.

Behaviour should not change. The same lambda runs, the same task is returned, and the comment about thread-pool execution and faulted replies still holds. Nothing else in the file depends on retValue. Existing tests should pass unchanged. At most, a test could confirm that a faulted AsyncMessage reply still faults the returned task for both overloads.